The internal item property `Eligble` on `GlassBarItem` is misspelled. It is used in layout, hit-testing, focus drawing and when collecting eligible items, so the typo keeps spreading into new code and comments. It should be spelled `Eligible` everywhere, with no change in behaviour.

In this file, the routine that builds a `GlassBarItemCollection` walks `Items` and keeps each one whose `Eligble` is true. When `ShowMainCommandButton` is set, it then adds `m_gbiSecBtnLeft`, `m_gbiMainCmd` and `m_gbiSecBtnRight` in that order, each only if eligible, and the two secondary buttons also only when `ShowSecondaryCommandButtons` is on. This is a pure rename, so the conditions and the ordering stay exactly as they are. Only the identifier changes.

The property is `internal` and marked `[Browsable(false)]`, so I can rename it directly. There is no need to keep an obsolete alias around for outside callers. Every reference has to move with it, or the build breaks. That means the declaration, the paint and layout code that sets the flag, the hit-test loop, the focus-rectangle check on `m_gbiLastCues`, and the doc comments and inline comments that mention the old spelling. I should still search the project for any other uses. A test only needs to confirm that everything compiles and that hit-testing and the eligible-item collection return the same results as before.